When Scanntech sends a resend request for one of our tills and a given day, the integration marks that day's sales and closings as pending again. They are still never sent, because their payloads have not changed and the local ".log" copy makes the send path treat them as already delivered. As a result the server never receives the data it asked for. A resend request needs to actually cause the requested day's movements and closing totals to be sent again, even when nothing about them has changed.

Right now ValidarMovimentacaoReenvios ignores resend requests that belong to other tills. For each remaining request it loads the period for tbMovDados and for tbMovSessaoValores at reenvio.Fecha and calls AtualizarCampanhaSinc with a null status and an empty message, which returns each row to pending. A comment explicitly says the ".log" copies stay where they are, so an unchanged payload is still skipped. That is exactly why nothing goes out. The closing summary also says a day is resent only when its totals change. The local copy acts as the "already sent" marker, so resetting the status on its own accomplishes nothing.

I'll delete the matching copy in the same loop, just before resetting the status. For movements, the comment names the file as "<idMov>-<indStatus>". Referencia holds those two values separated by '|', so I replace '|' with '-' and add ".log". For closings, Referencia is already the "yyyy-MM-dd" day key, so I can use it unchanged. Both paths sit under RetPath(). I'm deleting the copy instead of having the send path check status, because the copy is the existing dedup mechanism and removing it keeps that logic unchanged. File.Delete does nothing if the file is missing, so days that were never sent cause no trouble. The directory must exist, though, and that is probably guaranteed by RetPath, but I should check. I also need to update the doc comments.

A test should run a resend request against a day that was already sent with unchanged data and check that the copy is gone and the next send transmits it again. It should also check that copies for other tills and other days are left untouched.